Random flag spawning can hang the game forever when there are fewer flag prefabs than the repetition buffer expects. The anti-repeat rule makes every index ineligible. Picking should always finish, still avoiding recent repeats as far as the prefab count allows.

The picker rolls a random index into flagPrefabs and presumably retries in the do loop while that index is still in circularBuffer. After each pick it enqueues the index and dequeues once the buffer reaches repetitionBuffer, so at most repetitionBuffer - 1 recent indices are held. Nothing ties that size to the number of prefabs. With one prefab and repetitionBuffer of 3, the buffer holds that one index after the first pick, and the next call spins forever. The old comment already admits this.

I'd rather cap the buffer than validate repetitionBuffer up front, because the prefab list can be smaller than the configured value. Dequeuing whenever the count reaches flagPrefabs.Count keeps at most Count - 1 indices, so one is always free. With one prefab the buffer empties each time. With two, picks alternate. The comment then needs rewording. An empty flagPrefabs list is still not handled and needs a separate look. Tests should pin down that one and two prefabs with repetitionBuffer 3 terminate, and that larger lists still skip the last two picks.